The flare and vent limit setup still passes the unit as the bare cast (QUnitID)20060, both when reading the table maximum and when creating the "FlareAndVent" range validator. That hides which unit the limit is in. It should name the unit, as the other cleaned-up code now does, so readers and reviewers can check it.

Right now the flare maximum is read from the technical global database, using the tblUtilitiesFlareSystem CapacityItem entries, and the unit is given as (QUnitID)20060. The same magic number goes to CreateRangeValidator("FlareAndVent", 0, flareMaxLimit, ...). The cast works, but nobody reading it can tell the validator works in gas standard flow, million standard cubic metres per day. Related code is already replacing casts such as (QUnitID)0 and (QUnitID)6030 with named members.

I will use QUnitID.Gas_standard_flow_Million_standard_cubic_metres_per_day in both places. The key thing to confirm is that this member's underlying value really is 20060. If it is, the change only affects readability and the limit and validator bounds stay the same. If it is not, the validator would quietly switch units. The lookup and the validator have to get the same unit, so I change both together. A test should confirm that the "FlareAndVent" validator's upper bound and unit are unchanged, which pins the enum value to 20060. The seawater block and other validators further on may still use raw casts and need a look.